When the child is in a level, moving the mouse does not aim the dad's throw. Mouse aim only takes effect for a player whose render settings carry a camera of their own. The player in a level scene is drawn through the scene's main camera, so the mouse is ignored there and only stick aim works. Pointing the mouse somewhere on screen should turn the throw's look direction toward that point in the world, the same as it would for any camera-owning player.

In UpdateLookDirection, mouse aim runs only when m_player.RenderSetting.Camera is non-null and the mouse's PositionDelta is not zero. The mouse position is then turned into a world position through that camera and the render setting's parallax, and the look direction points from the player's position toward it. A player with no camera of its own is drawn through its scene's camera. For such a player the first check fails, so the mouse is never read and the look direction stays wherever the stick left it. That is probably the normal case for the player in a level scene.

The fix is to fall back to m_player.Scene?.MainCamera when the render setting has no camera. The render setting's camera still comes first, so players that already own one behave as before. The null-conditional handles a player with no scene yet, and if neither camera exists mouse aim is skipped, as it is now. The PositionDelta guard stays, so a still mouse still does not override stick aim. The "mouse on the player" guard also stays, because a zero vector is not a valid direction. Parallax still comes from the player's render setting, which I think is fine for the scene camera.

The test should enter a level with the child flag set and run some frames until the dad holds the child. It should then set the mouse state to the screen point for a world spot up and to the left of the dad, using the level's main camera transform, and run one frame. After that, both components of LookDirection should be clearly negative. Setting the new state should give a non-zero delta, which probably satisfies the guard.